Blocks placed on the designer canvas always report themselves as available in the current configuration, even when the control unit the project targets does not offer the block's signal or operator, such as an IO it lacks. Such blocks should be flagged as not available, so that users can spot them. The judgement should match what the language manager itself considers available, including when working offline, and constants should always count as available.

Right now the base property AvailiableInConfiguration is virtual and simply returns AvailiableInConfiguration.Availiable, so unless a subclass overrides it, every block passes regardless of configuration. The real knowledge lives in the project's LanguageManager: its Database can answer GetIfAvailable for inputs, outputs and operators. I'll compute the value from ToolBoxItem.BicItem by pattern matching on IInput, IOutput and IOperator. I'll mirror the language manager's own rules. When OfflineUsage is set, inputs and outputs count as available unless the item type is UNKNOWN_INPUT or UNKNOWN_OUTPUT. A Constant operator is always available. Anything else, or a missing ToolBoxItem or BicItem, defaults to available. I'm doing this in the base class rather than adding overrides in each block type, so the rule stays in one place and subclasses can still override.

Edge cases: a null LanguageManager, for example before a project is loaded, must yield Availiable rather than throw. Operators are not checked against OfflineUsage, so offline they still go to the Database, and I should check that this works offline. Tests should cover an unsupported IO online, the same IO offline, an unknown-type IO offline, a constant, and a null manager.